The potable-water report models can no longer be built. This file draws the usage-type (Nutzungsart) chart with NutzungsartenChartViewModel and NutzungsartenChartControl, and neither belongs to any build. Its WPF extension import also points at an old namespace. Because of this, the report models cannot be compiled or tested. They need to build again, even if the usage-type chart in the report is left empty for now, until a working chart is available.

Right now GenerateNutzungsartImage builds a LazyChartImage whose factory does several steps. It creates a NutzungsartenChartViewModel for the selected usage type and the repository, and puts it in a NutzungsartenChartControl. It renders that at 1000×400 through CreateRenderedImage and converts the result with ConvertBitmapSourceToBitmap into a Bitmap. The chart view model and the control are in no build, and the control has no XAML. So this method, along with the Views.Dialoge.OptionenEditor.Nutzungsarten import, keeps the whole file from compiling. That in turn blocks the report models, such as DruckstufeReportModel, from being built and tested.

I will change the factory to one that returns null, so the chart stays empty. I will keep the old body and the Views import as comments, with a note that says why, so the chart can be restored once those types build again. Writing a new chart control here would be far larger than this fix needs. Removing the method would mean changing its callers.

I will also point the extension import at Talrovel.Ui.Wpf.Extensions, which is probably where the needed WPF extensions now live. The edge case to watch is that lazyChartImage.Bitmap will now be null. I still need to check how NutzungsartImageRepository and the report layout handle a missing image.

A test should build a DruckstufeReportModel from a real design result, using a NutzungsartImageRepository over an empty list, without touching WPF rendering. It should check the stage number and the consumer rows.